Zone inspections are tracked one per zone and week, but the week number ignores the year. When a zone is inspected in, say, week 12, the app finds last year's week-12 header for that zone. It then treats the zone as already finished, or it changes a record that belongs to last year. Unit results have the same problem. The lookups should match on site, zone or unit, week and year. That way each year's inspections stand on their own, and last year's finished headers are never reused or altered.

Today GetZoneRecord on the header store filters by the user's site, the zone and HZ_WeekOfYear, then takes the first match. GetUnitRecord on the results store filters by unit and HZ_WeekOfYear only. Both records carry HZ_Year, but neither query looks at it. Once a second year of data exists, the same week number matches last year's rows. In the view model, the code that gets a header and removes it when HZ_FinishedDate is null could pick up the wrong year's row. Wherever else these lookups feed, an inspection might be seen as already done, or last year's record might be touched.

The fix is to make year part of the key. I will add a year parameter to both store interfaces and their Azure implementations, and add r.HZ_Year == year to each Where clause. Callers pass the year they already hold next to WeekOfYear. The zone view model passes Year. I could have filtered the results by year after fetching them, but putting the condition in the query is cleaner and keeps the stores' contract honest. The class summaries should also say "one per zone, week and year" and "one per unit, week and year".

HZ_Year is a string, so the comparison is against whatever string form the callers store. I need to make sure each caller passes the same format as the stored rows, probably DateTime.Now.Year.ToString(). Changing the interfaces will break every other caller of GetZoneRecord and GetUnitRecord, so each one needs a look to be sure it supplies the right year. Weeks that span New Year, where the week number comes from FirstFourDayWeek, are a possible edge, but the year passed is still the caller's Year.

In the test, before the flow starts, I insert a finished header for the same site, zone and week from last year, finished by "LASTYEAR". After the zone is inspected and completed, the server header should be finished by DEMO with HZ_Year equal to the current year. The local last-year header must still read "LASTYEAR" as its finisher. This shows the new inspection neither matched nor overwrote the old header.